Two problems in the SQL helper code. First, when a TOP limit is applied to a query that begins with SELECT DISTINCT, the row limit lands before DISTINCT, which SQL Server rejects. Such queries should come out as valid SQL with the limit still applied. Second, generating a column type for a byte[] member throws, because byte[] has no matching DbType name. It should map to a binary column type.

The TOP-injection method checks that the text starts with SELECT and then just puts "TOP n" right after that keyword. For "SELECT DISTINCT a FROM t" that gives "SELECT TOP 5 DISTINCT a ...", which is invalid, because DISTINCT has to come before TOP. I'll look at what follows SELECT once leading whitespace is trimmed. If it starts with DISTINCT, case-insensitively, I'll emit "SELECT DISTINCT TOP n" followed by the rest. The check needs a word boundary: the character after DISTINCT must not be a letter, digit or underscore, so a column named something like DISTINCTION or DISTINCT_ID is not mistaken for the keyword. I'll also require the rest to be longer than the keyword so that indexing just past it stays in bounds. Tests should cover lowercase "distinct", extra whitespace, a DISTINCT-prefixed identifier, and plain SELECT staying the same.

GetDbTypeStr parses ilType.Name into DbType. byte[] has the Name "Byte[]", so Enum.Parse throws. Rather than change the whole parsing approach, I'll special-case typeof(byte[]) to DbType.Binary before parsing and update the doc comment to match. I still need to check what the switch produces for Binary: it might fall to the default case, and a test should pin down the actual column type string for byte[].